The update-check test that asserts a second check is turned away while one is still running is flaky. Today nothing guarantees the first check is still in progress when the second starts, so the first may already have finished and the "turned away" assertion can fail or pass by luck. The test should deterministically hold the first check in flight while asserting the rejection.

Right now the test starts a check with CheckForUpdatesAsync, then immediately calls CheckForUpdatesAsync again with the second argument true and expects null. The RecordingUpdates handler's Update just appends to Versions and returns, so the first check can complete before the second call. Whether the second call is rejected then depends on timing, and the test is racy.

I want the handler to block inside Update until the test releases it. A ManualResetEventSlim field on RecordingUpdates, initially set, does this: Update records the version, then waits on the gate. Because it starts set, the earlier parts of the test are unaffected. Before the concurrent part I reset the gate and start the first check. Then I wait with Service.WaitUntil until Versions.Count reaches 2, which proves that check is actually sitting in the handler. Only then do I assert the second call returns null. After that I set the gate so EndCheckForUpdates can finish, and the count stays 2. The test pins that a check attempted mid-update is rejected and that the rejected call records nothing.